The marine chart DTOs are missing information the service returns. Chart entries don't say whether they fit any device on the user's account. The compressed-file download info uses an ambiguous size name that's easy to confuse with the uncompressed total. The client needs both to decide what to offer and to size downloads correctly.

Right now the chart DTO in the MarineChartService namespace carries the part number, name, short description and the ChartUpdate, but nothing about device compatibility. The service can report whether a chart works with any device on the account, so I'll add a boolean property, IsCompatibleToAnyDeviceOnAccount, with get/set like its neighbours so the deserializer fills it. One thing to check is whether the JSON member name the service sends matches that property name, or whether the serializer settings handle casing. Otherwise the flag will quietly stay false.

CompressedFileDownloadInfo has both FileSize and TotalUncompressedFileSize, and FileSize is easy to misread. I'll rename it to CompressedFileSize. Because it's a positional record, this changes the constructor parameter name and the property name, so callers reading FileSize need updating, and JSON binding by parameter name may change. ManifestFileDownloadInfo keeps FileSize because it has no compressed counterpart. A deserialization test should pin down both new fields and check the unchanged uncompressed total.